In the bot's per-tick update, the shared raycast result local is called `hit1`. The name suggests a numbered series, but there is no second hit. It is reused for every linecast in the method: the line-of-sight check during the target search, the periodic visibility check on the current enemy, and both "tank ahead" obstruction checks. Readers keep looking for a `hit2` that does not exist. Please give this variable a plain name, with no change to how bots target, check sight or handle obstacles. It is a readability cleanup only.

The method declares one `RaycastHit hit1` near the top, after `searchTimer` is advanced and `newTarget` is set to null. Every `Physics.Linecast(..., out hit1)` in the method writes into that single local. It is used in four places. The first is the search loop over `_Game.players`, which compares `hit1.collider` against the candidate's child colliders. The second is the `losTimer` block, which sets `enemyOnSight`. The third is the low-velocity check for another `Shared` root within 4 units forward, which sets `obsAhead`. The fourth is the matching circle-flip check that reverses `circleDir`. Each use overwrites the previous result before reading it, so only one variable is needed, and the trailing "1" tells the reader nothing.

I'm renaming it to `hit`, the conventional name for a single raycast result. I considered giving each block its own descriptively named local, such as a sight hit and an ahead hit. That would add declarations and suggest the results are independent state. In fact each block reads only the hit it just produced, so one generic name matches how the value is used. I'm keeping the single declaration where it is, rather than moving it into each block, to keep the change narrow.

Before renaming, I need to confirm that `hit` is not already a field, property or other local visible in this method. If `Shared` or `Bot` declares a member named `hit`, the new local would shadow it. Any later read of `hit` elsewhere in the method would then silently bind to the local. I'll check the class and its base for that name, and look for other `hit1` references later in the method that must also change, or the build will fail. In the parts I'm touching, every reference is inside a Linecast `out` argument or a `.collider` access that follows it. No other file should need changes, since the variable is local.

Nothing about behavior should change. The linecast endpoints (`position + Vector3.up`, `position + Vector3.up/2` with `transform.forward * 4`), the collider-matching loops, and the `circleStuckTimer > 2f` and `velocityMagn` thresholds stay the same. A test, if any covers this, should pin down exactly that. A bot with a clear line to a player picks it as `newTarget`. A blocked line leaves `enemyOnSight` false. A stationary tank directly ahead sets `obsAhead` or flips `circleDir`, but the bot's own colliders never do. Compiling cleanly and those outcomes staying unchanged is the bar.